The quarter check in CheckOBVINORPatientParticipation is harder to read than it should be. Whether the remote OBVINOR check runs is decided by a try/catch containing an empty if-branch and a flag that starts as true and is later switched off. Further down, the condition for storing the quarter repeats the same quarter comparison instead of reusing that decision. I want the "once per quarter" rule stated in one place and the storing step tied to it, with behaviour unchanged and the explanatory comment kept.

Right now doCheckOBVINOR starts as true. Inside a try block, an if on now.Equals(lastQuarter) == false has a comment-only branch, and the else sets the flag to false. The catch around it swallows exceptions. A plain Equals on two Quarter values and an assignment probably can't throw, so the try/catch protects nothing and makes it look as if something risky happens there. The long comment inside it talks about swallowing exceptions when saving fails. That refers to the later save, not to this block, which adds to the confusion.

I'll collapse the block into one assignment: doCheckOBVINOR is set from now.Equals(lastQuarter) == false. The comment moves to sit directly above that assignment. Later, the condition that stores the quarter after a successful check uses doCheckOBVINOR instead of repeating the comparison, so the decision and the save read from the same value. That substitution only preserves behaviour if nothing reassigns doCheckOBVINOR between its declaration and the save. I need to confirm that in the part of the method between the two points before I rely on it. The save keeps its own try/catch, which is where the "exception is swallowed" behaviour really lives.

Edge cases are unchanged: with no stored quarter, lastQuarter differs from now and the check runs, and forceCheck still overrides the flag further down. A test should pin three things. A new quarter triggers the check and stores the quarter only when HasErrors is false. A second call in the same quarter skips the remote check unless forceCheck is set. A forced check in the same quarter does not re-store the quarter.